When a kiosk asks the till to calculate an order with "useposprice" set, the JSON that comes back has to carry the till's own price for each line, the line value and the sale total. Today the kiosk test only checks that the status is 0, so a wrong price would pass unnoticed. Two coffees at 2.50 each should come back as a price of 2.50, a value of 5.00 and a sale total of 5.00.

The kiosk test posts ORDER/CALC for offset 9281 without seeding the day first, and it asserts only Totals.status and that the ECR number is unchanged. It never ties the answer to a real PLU, so it cannot show whether Order.Items carries the right Price and Value or whether Order.SaleTotal is right. In cTransaction, the block that fills in a sale item assigns ItemPrice from Math.Abs(dPluPrice) plus dMealDealIncrease divided by iQty and multiplied by iSign. I mean to drop that assignment and let the item's price come only from where it is otherwise set. I still need to confirm that path handles a quantity of 2 and meal-deal lines, which is probably where a price can come out wrong.

In the test I will call Day.Seed(m_objTill) so the keyboard and PLUs are known. The order will use offset 101, which is Coffee at 2.50, with quantity 2. The test then pins Items(0).Price at 2.5 and both Items(0).Value and SaleTotal at 5.0, which covers the price per unit and the multiplication by quantity. The vouchers request after it keeps its order id "9281", since that is the order's name and not a PLU.